Several names in the certificate-building code and the main form say something different from what the values actually hold, which makes the code hard to follow and easy to misuse. The edits labelled "Easting" and "Northing" are named as if they held a keyword and a minimum value. The report label showing the grid reference is named as a keyword range. The exported map image's file name lives in a field named like a title, and the opened database file and its row count are named as a log file and a page index. These should read as what they are, with behaviour unchanged.

Today the form builds its fields so that the edit labelled "Easting" is `keywordEdit` and the one labelled "Northing" is `minValueEdit`. The coordinate conversion writes the rounded easting and northing, to 0.1 m, into those two edits, and the file import fills them from the matching lines. When the certificates are built, `xrLabelKeywordRange` on both the base and the detailed report gets the easting, the separator from string 3832, and the northing. The comment above it even describes this as a keyword plus a minimum value, which is simply wrong about the content. In the map export branch, `titleText` is overwritten with a file name built from strings 3860, the current time formatted with 3877, and 3898, then combined into `exportPath`. Elsewhere `logFile` holds the Access file opened through the ACE OLEDB provider, and `pageIndex` only ever receives that file's row count.

The cause is just naming drift. Nothing computes the wrong value, but each name invites the next reader to treat the value as something else. The archive-copy comment has the same problem, as it speaks of a "labels check" when the guard is `archiveCopyCheck`.

I am going to rename rather than add wrapper properties or comments explaining the old names. A wrapper would leave two names for one thing, and comments drift again. The renames give `eastingEdit`, `northingEdit`, `xrLabelEastingNorthing`, `mapImageFileName`, `databaseFile` and `spreadsheetRowCount`. The report labels are public fields, so both report classes and every assignment to them have to move together. The field declarations, the field-building code, the conversion handler, the import parser and the database-open handler all change in step. `keywordLabel` and `minValueLabel` keep their old names for now, and they still need a look. I also need to check whether `mapImageFileName`'s initial value from string 23660 is read anywhere as a real title. The rename keeps that initializer, and I should not change its meaning here.

The compiler catches most misses, but not the tests that fetch controls by string through reflection. `Get<TextEdit>(form, "keywordEdit")` would fail only at run time, so those string literals have to be updated as well. Any other reflection or designer-serialised references to the old names also still need a search. None of the string-table IDs, separators or the time-based file naming change. The label text stays easting, then separator, then northing, and runs at different times still write different image files.

A test should pin down that converting latitude 51.5 and longitude -0.1 puts "531979.3" in `eastingEdit` and "179606.9" in `northingEdit`. A certificate-building test could also check that `xrLabelEastingNorthing` reads easting, separator and northing in that order, so the rename cannot silently swap the two.